Clicking an item in the option analytics header context menu is meant to apply the same action to that item's paired counterpart. Right now it lands one slot off, so the wrong partner item changes and paired columns drift out of sync.

In HeaderContextMenu_ItemClicked, the base handler runs for the clicked item. The code then finds that item's position in HeaderContextMenu.Items and applies the base handler again to the item at (Count - 1) - itemIndex. That assumes the menu is perfectly symmetric from end to end. The pairing is actually offset by one. Probably the last item is not part of the mirrored set, so every lookup hits the neighbour of the real partner. The fix is to mirror around Count - 2, so that with 64 items, item 3 pairs with item 59. I'll update the comment to match the new formula.

There are two edge cases. Clicking the last item gives an analog index of -1. The indexer should throw there, and the existing catch block probably handles it, but I'll confirm that is acceptable rather than noisy. Also, with an even Count, the middle item maps to itself and would get the handler twice, which needs checking. A test should click an item and assert that its Count - 2 - index partner changes.